The script listing page for an application, or for the global scope when Global is set, does not render a listing of the application's automation content. Now that plans, modules and scripts are stored as raft items, I want one table that shows them together. Each row should show the name, linked to its editor where possible, plus the type, the version, and who last modified it and when. A delete link should appear only for users who may manage the item. The Count argument should cap the list at 50 by default, and "all" should show every item. An empty list should show a clear message.

The page has a BuildUrl that takes an application id and a Global flag, and it has an IsValidItem filter over RaftItemLoadResults. It has no CreateChildControls of its own, so I need to write the rendering. The other pages that change alongside this one move from DB calls to RaftItems, and the global plans list and the text template list use RaftItems.GetItems. So the obvious source here is RaftItems.GetItems for Plan, Module and Script, not separate per-type database queries. The global plans page now also sends "Create Plan" to Scripts.CreateScriptPage, which is another reason for this page to cover all three types.

I pick the scope first: ApplicationId.Global when Global is true, otherwise this.ApplicationId. Count is a string. "all" maps to int.MaxValue, anything AH.ParseInt cannot read falls back to 50, and Take runs after the IsValidItem filter, so the cap counts only items that pass. Each item is wrapped in UnifiedScriptItem so the three types render the same way. If an item has no OpenerLink, its name shows as plain text. The delete ModalHyperLink is hidden unless CanManage is true and GetDeleteUrl is non-null, and GetDeleteUrl is called null-safely. An empty result gets one row whose cell spans all five columns and reads "There are no scripts." The banner and a ContentContainer wrap the table.

Importing the Layout namespaces probably brings in types that clash with ModalHyperLink and StyledTable, so I alias both to the Privobex.Web.Controls versions. System.Linq is needed for Where, Take, Select and ToList. I still need to check that UnifiedScriptItem exposes every member I use. A test should check the default cap of 50, "all", a non-numeric Count, that Global switches scope, that the empty-state row spans five columns, and that the delete link is hidden without manage rights.